Several test classes each carry their own copy of the same log listener, which records error-level log entries into a list under a lock. The same goes for the loop that pumps messages while closing message boxes. These copies can drift apart and make the tests harder to maintain. One shared version of each should serve every test that needs it, with no change in what the tests check.

In this test class, Connect subscribes a private method, KeepConnectError, to LogManager.Instance.OnNewLogAvailable. While the connect sequence runs, that method adds the content of every Error log item to connectErrors under a lock. After the wait, Connect unsubscribes it again. Another test class has a near-identical KeepError that writes to its own errors list. The two PumpUntil loops are duplicated in a similar way, and one of them closes boxes from the loop itself rather than from a timer.

I am moving the listener into TestSetup as a factory that takes the target list and returns an EventHandler<LogItem>. Each caller needs its own target list, so a single shared static handler would not work. Because the factory returns a lambda, Connect must keep that exact delegate in a local and remove the same instance afterwards. Building a new delegate for the unsubscribe would not match the subscribed one, and the listener would stay attached. The other class keeps its delegate in a readonly field for the same reason.

The shared PumpUntil returns false on timeout, and the base class's wrapper turns that into its assert. A test should confirm that errors logged during connect still end up in connectErrors, and that nothing is added to it after Connect returns.